The record-processing loop in this bank-return import misbehaves. A file without a trailer record keeps the loop running with nothing to stop it. Record type "7" is skipped while every other type gets matched and posted. The import should post only type "7" records and stop cleanly at end of file.

Today the while loop runs until AV58vaux equals "9". Inside it, AV18L400 is read with dfrgtxt and the type character is taken from position 1. No dfrnext call sits inside the loop, so it probably never moves past the current record. If no "9" record ever shows up, only the reader's behaviour can end the loop. The posting branch is also inverted. It calls 'LOCALIZA' (S111) when the type is not "7". That contradicts the comment, which says only type "7" is matched and posted.

I'll call dfrnext at the top of each pass. I'll break when AV193Ret is nonzero, which covers end of file without a trailer. Then I'll flip the comparison to equality with "7". Keeping the "9" check as the loop condition still lets the trailer be handled before the loop exits. The header comment needs updating to say the loop ends at end of file.

Tests should cover three cases: a file with a trailer, a file without one, and a mix of record types. In the mixed case, only the type "7" rows should post.